Four places in the SmartKey window decide which scene's program entry to use: reporting the current program, filling the header shortcut, opening the settings dialog, and resetting the entry. A scene with no entry of its own, such as Smart or None, falls back to the Work entry. Each place writes that fallback out by hand, in slightly different ways. If one copy changes, the header could show one entry while the dialog or the reset uses another. The fallback should be defined once so all four always agree. Behaviour must not change.

Today each caller resolves the entry itself. The reporting code and Set_customize call TryGetValue on dic_mode_p and, on a miss, read dic_mode_p[Mode.Work]. Set_customize also reassigns mode to Work so the rest of it works on the fallback scene. The settings-window code tests ContainsKey and swaps temp_mode to Work before passing it to the SettingWindow constructor. The reset code keeps a separate entry variable along with temp, because it later has to know which scene it is resetting and not only which ProgramScene it found. The rule is the same in all four places, but it is written four times. Some copies return just the ProgramScene, and some return both the mode and the scene. That is how they can drift apart.

I will add one small private helper, Get_entry_mode. It returns the given mode if dic_mode_p has a key for it, and Mode.Work if not. I return the Mode rather than the ProgramScene because two callers need the resolved scene itself: the dialog needs it to pick its starting scene, and the reset needs it to know what it is resetting. Set_customize also keeps using the resolved mode. A helper that only returned the ProgramScene would leave those callers working the key out again. Each caller can then index dic_mode_p with the resolved mode. That costs a second lookup instead of a TryGetValue, which is trivial for a dictionary keyed by scene.

Behaviour is unchanged only if dic_mode_p always has a Work entry. The old code already indexed dic_mode_p[Mode.Work] without a check, so it already relied on that, and the new code keeps the same assumption. I also need to keep the order in the reset and settings paths: the Smart-to-PredictScene substitution has to run before the entry is resolved. It still does, because temp_mode and mode are computed first and then passed to the helper. I'll also shorten the Set_customize comment, since the helper now documents the Smart and None fallback.

A test should check that Get_entry_mode returns a mode unchanged when it has an entry, and returns Work for Smart, None, or any scene without an entry. It should also check that in Smart mode with a predicted scene that has no entry, the dialog opens on Work and the reset acts on Work's ProgramScene.